The "Отчет об оказании услуг" report always puts "по территориальному отделу …" in its second title line, even when it covers the whole authority rather than one office. That header misstates the report's scope. With no office selected, the report should say "по Управлению государственного технического надзора".

The services report now fills row 2, column 1 with "по территориальному отделу {0}". It uses inspectorateShortName if one is given, and otherwise Current.Inspectorate.ShortInspectorateName. When inspectorate_Id is null, the report covers the whole authority, but it still gets an office title, probably with the current user's own office name in it. That is misleading. PrintReportPaymentPayer already handles this case. It checks inspectorate_Id.HasValue and writes "по Управлению государственного технического надзора" when there is no id. I'll use the same condition and the same text here so the two reports title the whole authority the same way.

The fallback to the current inspectorate name stays for the single-office case, because a caller may pass an id without a short name. A test should pin down three cases: a null id gives the authority title, an id with a name gives that name, and an id without a name falls back to the current inspectorate's name. Whether other reports in this code path need the same fix still needs a look.